The cooking bot in duo mode gets stuck in two situations. If both cutting boards already hold something no knife can cut, such as a patty, it never frees a board to cut the onions for onion soup. If the kitchen opens with no orders, for example while the tutorial holds them back, it does not reliably start cooking once the first order arrives. In both cases a player paired with the bot sees it do nothing. The bot should clear a board when it needs one, and it should wait and then cook the first order that comes. Both cases need regression tests.

Today StartDuo sets the DuoWithBot mode and the level, seeds Random with 1, and loads the scene through InProcess.Load. The test can only reach the scene after load returns, and by then the first Start has already run. For the waiting case I need the GameController locked by the tutor before anything opens an order. So StartDuo takes an optional callback and passes it on to InProcess.Load, which runs it after the scene is built and before the first Start. That lets the test call LockByTutor(true) early. Locking after load and then clearing orders would be messier and would not be the state the bot actually starts in.

The waiting test runs a few seconds locked and asserts that Orders is empty, so the precondition really holds. It then subscribes to OnOrderSuccess, unlocks, waits 40 seconds, and expects at least one delivery. I count deliveries rather than check the score, because delivery is the real goal.

For the board case I use Level1, which orders only onion soup, so onions must be cut. I put a patty holder on each board through Interact with Container.CreateEmpty("Котлета"). The bot then has to take one off before it can cut. The pass condition is again a delivery within 40 seconds. A patty probably has a FoodInfo with no Recipe, and the player code dereferenced recipeFood.Recipe when checking a combine. That check needs a null guard, or the bot would fail there instead of clearing the board. The bot's choosing and clearing logic itself lives elsewhere and still needs a look.

Several tests repeat the lookup of a module by name, so a small Station helper replaces the inline FindObjectsOfType search, including in the existing coal-in-pan test. Each new test keeps the try/finally with Restore, so the mode and level do not leak into later tests. The player's OnDestroy now unhooks from Container.OnInstanced, which probably matters now that scenes load repeatedly within one process.